The easy enemy moves and searches as if the maze sat somewhere other than where it is drawn. When it reaches a wander target, it picks the next one in raw cell numbers rather than world units. It therefore stays crowded into a small corner and never wanders across the middle of the maze. Its path searches also read the grid with row and column swapped, so they treat walls as open and open floor as walls. The enemy should wander over the whole drawn maze and plan paths through the real corridors.

Once the enemy is within 1 unit of nextPosition on both x and z, it picks a new target with rnd.Next(1, w-2) and rnd.Next(1, h-2). Those are cell indices, and they go straight into world x and z. The drawer lays each cell at a spacing, and I take that spacing to be this.cubeThickness. So the targets all land in the low corner of the maze. The fix is to multiply each index by cubeThickness. That keeps the same cell range, 1..w-3 and 1..h-3 (Next's upper bound is exclusive), and puts it in world units. y stays at 1.9f.

The searches have the second problem. The depth-limited recursive search, which gives up at depth 7, and the breadth-first search both call get_at(vertex.y, vertex.x). They assume get_at wants the row as y. get_at does take the row first, but the drawer lays rows along world x, so a Vec's x is the row. I swap the arguments in all three places: the recursive wall check, the start check, and the per-vertex check in the queue loop. I'm changing the callers rather than get_at itself, because the drawer and probably other code depend on the current meaning of get_at. Flipping it would shift the maze for everything else. The end-cell special case, which returns an empty path, stays as it is.

The tests need to change with this. The path test should stop building its own Maze and asking get_at with y first. Instead it should start a game and treat a cell as open where a floor object was actually drawn, at world position divided by 3. Then both searches must join open cells through open neighbours. The enemy test should place the enemy at (60, 1.9, 60) again and again and make it hear a sound at its own spot. The check is that it eventually wanders past 60 on x or z, which the old unscaled targets could never reach.